When a brand is unlocked, the money readout is refreshed through a local variable called `parttime_gain`. That name says the value is a part-time gain, but it is just the formatted current balance. Rename it so the unlock path reads clearly and nobody is misled later.

In the unlock handler of `BrandStatusControl`, the code does several things in order. It adds the brand's `UnlockCost` to the summary panel's expenses and takes it off `totalGain`. It calls `updateMoney` with the negative cost. It then formats `RunManager.instance.currentMoney` as "${0:N0}" and writes the result to `brandsArea.moneyText`. The string it builds is named `parttime_gain`, which is probably a leftover from similar code elsewhere. The value has nothing to do with part-time income, so the name misleads anyone reading this path.

I'm renaming the local to `displayStr`, because it is simply the display string for the balance. I'm keeping the format and the assignment to `moneyText` as they are, so the screen shows the same text. I could also inline the `string.Format` call, but a named local keeps the line short and matches the current layout. Since the variable is local, the rename touches nothing outside this method, and nothing new needs a test. An existing check that the money text equals the formatted balance after an unlock should still pass without changes.